The target memory search misses some matches when occurrences of the search pattern overlap or when a partial match breaks partway through. After a mismatch, the scanner throws away the whole partial match and only retries the current byte as a new start. Earlier bytes that could begin a match are never rechecked. Every occurrence in the scanned data should be found, including overlapping ones, so that search results are complete.

At present, when a byte in `data` doesn't continue the partial match, the scanner resets `m_indexOfSearchData` to zero and retries that same byte as a new start. Take a pattern like "AAB" and data "AAAB". After matching "AA", the third 'A' fails against 'B', the index drops to 0, and the bytes already consumed are never considered again. The real match that starts at offset 1 is lost. The cause is that the bytes matched so far may end with a prefix of the pattern, and that information is thrown away.

I'll keep the retry of the current byte, but I'll fall the index back step by step. Each step moves it to the longest proper suffix of the matched part that is also a prefix of the pattern. I stop when `data[i]` equals `m_searchData[m_indexOfSearchData]` or the index reaches 0. This is the KMP failure step. For now I'll compute it directly from `m_searchData` in a small helper instead of a precomputed table. That is quadratic per fallback, but the pattern is short and the change stays local. The comment above this block about not re-adding an already failed full match still needs a check against the new behaviour. Tests should cover "AAB" in "AAAB", overlapping patterns like "ABAB" in "ABABAB", a single-byte pattern, and matches that span the boundary between chunks.